Setting a single component of a ragdoll joint's rotation limits, or a single field of its perpendicular drive or twist or swing motor, is clumsy today. These properties return copies, so a line such as assigning RotationMin.x either does nothing or does not compile. Callers have to copy the whole struct, edit it and write it back. The conversion code does exactly this and is easy to get wrong. Callers should be able to read and edit these fields in place on the joint, with the change landing in the native object directly.

Right now RotationMin, RotationMax, PerpendicularDrive, TwistMotor and SwingMotor on RagdollJoint are get/set properties. Each one dereferences the pointer returned by Field<T> for its NativeFieldInfoPtr. Because the getter returns by value, member access on the result works on a temporary. The conversion code copies all five values into locals up front, changes the locals and has to write them back before conversion. A missed write-back silently loses the defaults, for example the -75 and 0 limits in the X_Axis case or the 3f MaxForce on a motor.

The field already lives in native memory behind a pointer, so the natural fix is to have these properties return ref T from that same pointer. Then authoring.RotationMin.x = -75 or authoring.TwistMotor.Damping = 1f writes straight into the native field. I am not adding set accessors. Ref-returning properties can't have them, and whole-value assignment still works through the ref. TwistAxis and PerpendicularAxis stay as value properties, because nothing here needs to mutate them piecewise. The conversion routine drops its locals and the write-back step and edits through authoring directly.

Callers that only assigned whole values or read values still compile, but anything that used these as properties in a way a ref return doesn't allow needs a look. The ref is only valid while the native object is alive, so callers shouldn't hold onto it. A test should convert a joint in each RagdollConstraints case and with IsMotor or Position drive set. It should check that the defaults then appear on the joint itself. It should also check that nonzero authored values are kept.